Tests now set the network and the player's country through environment variables. Each test's fresh save must start from a known baseline, with the network on and no country, so that a setting left over from an earlier test cannot change the next one.

FreshSave points the engine's data path at a temporary folder and calls Engine.Reset, and nothing else. Other tests now switch the network off or set a country by setting process-wide environment variables. Application.NetworkVariable set to "off" drives the no-internet paths, and GeoIpLookup.CountryVariable feeds the country that PluginWrapper's Awake writes into GameSave.GeoIpLocationCountryCode. Environment variables outlive a test. A scanner test that turns the network off, or a COPPA test that sets "US", would leak that setting into whatever runs next.

I'm clearing both variables to null in the FreshSave constructor, before Engine.Reset. That way every run starts with the network on and no country, and a test that needs otherwise sets the variable afterwards, inside its own setup. Resetting in Dispose instead would miss a test that never disposes cleanly, so resetting at the start is sturdier. I'll update the summary to state the baseline. A test should check that a country set by one run is gone in the next.